Two loops in this wage form use meaningless loop variable names, `row2` and `string1`. That makes the code harder to follow. The loops should read clearly, with names that say what each item is. Behaviour must stay exactly the same.

The first loop walks `ById.dtWage_EmployeeWage` and copies each row's `EmployeeId` into a new row of `EmployeeGetByConditionDs.employees`. Its variable is called `row2`, but there is no `row1` nearby, so the suffix means nothing. The second loop deletes each temporary per-employee file in `msrcfilename` after `merge.Merge` has run, and its variable is called `string1`. Neither name says what it holds. I'll use `wageRow` and `srcFilename`, which match the element types and the collection they come from.

This is a pure rename inside each loop body. Each variable is used only on its one line, so nothing outside the loops changes. Before renaming I still need to check that neither new name shadows or collides with a field or local in the surrounding methods, because C# rejects a loop variable that reuses an enclosing local's name. No new test is needed. Building the project and checking that the employee list and the merged export behave as before is enough.